Adding the same episodes to the play list a second time creates duplicate rows. The play and download lists are saved keyed on row text, so after that the lists can no longer be saved. Separately, the background pass that starts new downloads can die for good. This happens when a download finishes or is cancelled while the pass is walking the download list, and after it no queued download ever starts. Adding an episode that is already listed should leave one row for it. Downloads should keep starting even while other rows come and go.

Right now the add-to-play-list handler loops over the selected rows of lvFileList. For each one it builds a new row with the same text and sets the row's Tag to the url. The url is the second field of the source Tag once that Tag is split on "|". Nothing checks whether lvPlayList already holds a row with that text. So selecting the same episodes and adding them again doubles every row. SavePlayDownList uses the display text as its key. Duplicate text there probably makes saving fail, and the user has no easy way to see why.

The fix is to skip a selected row when lvPlayList already has a row with that text. getListViewItemByText does that lookup. I am keying on text rather than the url, because text is what the save path keys on. Two different urls with the same title would still collide at save time. The check runs inside the loop against the live list, so two selected rows with identical text in one selection also collapse to one. The rest of the row construction stays as it is.

The download side is a threading problem. checkDownFile runs forever on its own thread. Every 500 ms it checks whether lvDownList has at least one row and whether dictDownFile.Count is below numDownloadCount.Value. If so, it walks the rows and starts a DownFile for the first row whose id, the third Tag field, is not yet a key. updateDownFileState removes both the row and the dictionary entry when a download completes, and it runs on another thread. The cancel path also removes entries. None of these writes are synchronised, so two threads can modify the Dictionary at once and corrupt it.

Worse, checkDownFile reads lvDownList.Items[i] by index while rows can vanish underneath it. An out-of-range index, or a Tag that no longer splits into three fields, throws. There is no handler inside the while loop, so that exception ends the thread, and from then on nothing new ever starts downloading. I could marshal the whole pass onto the UI thread, or snapshot the rows first. Both are larger changes to a loop that otherwise works. I am taking two narrower steps instead. First, I wrap each Add and Remove on dictDownFile in lock (dictDownFile), with the dictionary itself as the lock object, in checkDownFile, in updateDownFileState and in the cancel handler. Second, I wrap the body of each pass in try/catch, log through Log.ErrorLog, and fall through to the Thread.Sleep(500). A disturbed pass is then abandoned and the next one simply retries.

Some ordering matters here. The DownFile is still constructed outside the lock, and only the insertion is locked. Only checkDownFile adds entries, so a row that passed ContainsKey cannot be inserted twice by another adder. In updateDownFileState the row is removed before the dictionary entry. That order stays, so checkDownFile never sees a row whose download has been dropped and starts it again. The reads in checkDownFile, Count and ContainsKey, still need a look to decide whether they should also go under the lock.

For tests, the play-list case is easy to pin down. Fill the list with three episodes, add the same selection again, and assert the count is still 3. The same run should then go on to choose all and save. The threading fix is hard to hit deterministically, but the existing download tests should still see queued items start and complete.